A task object holds its action, project element, settings and element selections. It does not hold the command it runs or the categories it applies to. The runner therefore has to get those from somewhere else. Each task should carry its own executable command and its category ids, so it can be dispatched and filtered on its own.

The task class in EvraVio.CYROREX.Model.Task exposes ActionObject, ProjectElement, Settings, and several lists: ElementSelectionLists, GroupedElementSelectionLists and ElementSelectionOptions. It has nothing that says what actually executes, and nothing that says which categories the task concerns. There is a new interface, ISDWExternalCommand, in EvraVio.CYROREX.Model.Commands. It has two Execute overloads that take the task's ISDWTaskSettings, the element units and a progress callback, with one overload also taking grouped units. Holding it on the task lets a runner call task.Command.Execute(task.Settings, …) directly. The alternative is looking the command up elsewhere by action. I am adding a Command property typed to that interface, plus a using for the namespace.

Categories are plain int ids, matching how category ids are stored elsewhere, for example the int lists on AssemblyViewModel. I initialise Categories to an empty list, like the other lists, so callers never get null. Command stays nullable. Whoever builds tasks still needs a look to populate both properties. A test should check that Categories defaults to an empty list and that an assigned Command is the one invoked with the task's Settings.